The bolt command handlers have fallen out of step with the updated shared model library. Bolt properties are now represented by `BoltDataLE` rather than `BoltData`. `AddBoltPatternAction` has different constructor parameter names. The project's idle state is now expected to be the literal "Idle" rather than an empty string. As a result the bolt wizard, the edit-pattern path and the property dialogs no longer build or behave consistently. After a bolt operation ends or is cancelled, the project should read as idle, matching the other command handlers.

Today these handlers use the old conventions in several places. When a selection contains a piece whose role is not active geometry, the handler shows a message and clears `proj.ActiveOperation` to an empty string. The window-closing handlers do the same. So does the early return when no faces are selected. The wizard view model is built from the operation node's applied property cast to `BoltData`. The bolt property window's list is cast to `List<BoltData>`. Two `AddBoltPatternAction` constructions pass the existing node through a named argument `bolt_operation_node`. A third passes wizard parameters through `appwizard_params`.

The root cause is that the model library moved on. The bolt property type the handlers should work with is now `BoltDataLE`. The sibling bolt-property and CSV-import code is being moved to it as well. A cast to the old type would either fail to compile or throw at runtime on library items of the new type. The action's constructor no longer exposes the old parameter names. Judging from `AddShotcreteAction`, which takes the replacement node as `replacement_node_` after the imprint operands, the bolt action probably follows the same shape. The idle convention also changed. The other command handlers, including the load paths, reset to "Idle", so leaving the bolt paths on an empty string would make them the odd ones out. Any code that checks for idle by comparing against "Idle" would then treat a finished bolt operation as still busy.

For the two edit paths I keep named arguments and only rename them to `replacement_node_`. The calls already pass imprint operands and `cp` positionally, so the name is the clearest way to skip to the replacement node. For the apply-to-selection path I pass the wizard parameters positionally, after two explicit nulls for the imprint operands. That avoids tying the call to yet another parameter name. I still need to check the constructor's order to confirm that the two nulls line up with the imprint slots and that `param` lands in the wizard-parameters slot.

I am not touching the `as BlockJointBoltData` casts on `selected_bolt_prop`. They should keep working as long as that type relates to the new base the way it did to the old one, and that relationship is worth confirming. If it doesn't hold, those casts silently yield null and the action receives no bolt property.

Edge cases matter mostly around resetting the operation. Every exit path should land on "Idle":
- the early return for non-geometry roles,
- the early return when fewer than one face is selected,
- the modeless close,
- the end of the apply handler.

The apply handler resets even when the modeless result is false or the list is empty. I keep that, so cancelling still leaves the project idle. Comments elsewhere still say bolts reset to an empty string. Those probably need updating, along with any remaining comparison against "" anywhere in the project.

A test should open the bolt wizard, cancel it, and assert that `ActiveOperation` equals "Idle". It should do the same after selecting non-geometry and after selecting no faces. A second test should build the pattern action through both the apply-to-selection and edit paths. It should assert that the existing node arrives as the replacement node and that the wizard parameters reach the action in ApplyToSelection mode. Finally, casting a property list of `BoltDataLE` items should succeed without throwing.